The interface configuration loading and the hardware info code carry a lot of needless noise: redundant casts that repeat a type the expression already has, and short-lived local variables that exist only to be returned or passed on. This makes the XML parsing of interface entries and the IP conflict check harder to read and review than they need to be. I want these places tidied so the intent reads directly, with no change at all in behaviour: the same values are parsed, the same defaults apply when elements are missing, and the same messages appear.

In this file the copyright year property reads the executable's creation time into a local, takes the year into another local and converts that to a string, all inside a try with a catch for Exception. When interface nodes are read back from XML, Serial, DeviceIndex, IpAddress, SubNetMask and HostSerial are each set with an expression like (uint)(xElem != null ? (uint)xElem : 0u). Both branches of that conditional are already uint, so the outer cast does nothing. In the duplicate-address check, ifaceData1.IpAddress is cast to long before being handed to the IPAddress constructor.

None of this is wrong. It is just clutter. For the year, I can chain the calls into one return inside the same try, which leaves the catch path as it is. For the XML fields, I drop the outer (uint) and keep the inner (uint)xElem, because that explicit XElement conversion does the parsing, and a malformed value still fails in the same place. TcpPort is different. It really narrows to UInt16, so its cast has to stay, and I leave that line alone. For the IPAddress constructor, a uint argument converts implicitly to long, so the overload taking long is still the one chosen. The other overload takes a byte array and could never match. Dropping the cast therefore keeps the same call and the same dotted text in the "IP Address Conflict for IP " message.

The same tidy-up probably runs through neighbouring code. Out parameters are declared without a throwaway new, the FPGA version is divided by 100f instead of (float)100, and the IP and mask parsing goes straight into the properties. The wrapper's interface record reader also moves to record offsets measured from the start instead of a pointer biased by 2. Each field's byte position needs checking there, because there a slip would change meaning, unlike in this file. I still need to look at whether anything else references the old cast forms before calling it done.

A test should pin down the round trip of an interface list through the XML save and load. It should confirm that Serial, DeviceIndex, IpAddress, SubNetMask and HostSerial come back with the values that were written. It should also confirm they default to 0 when their elements are missing, and that TcpPort still truncates to 16 bits. A second case should set up two Ethernet interfaces that share an address and check that the thrown message text and the dotted address are unchanged. It is also worth checking that the year property still returns a four-digit year string.